When the notes list is opened on a structure's standard notes or layouts from Impostazioni › Strutture, Import and Export treat them like ordinary entity notes. A standard note exported from one structure and imported into another does not come out as a standard note of the target structure, with its RTF under Strutture Base\Strutture Nota, its chapters and its tables. Users need to copy standard notes between structures this way, including answering Yes when asked about the other structure, so that they do not rebuild them by hand.

Today Importa always calls ImportaNota with the file name and CodEntitaColl, and Esporta always calls EsportaNota with the note's file under AppEnv.Path, its Codice and CodEntitaColl. That path was written for per-company notes, whose files live under Strutture Base\Nota. The same form also serves a structure's layouts and standard notes, which live in the global database and under Strutture Base\Strutture Nota. So for those notes the generic routines probably work on the wrong database and folder, and they do not apply the structure's rules.

The form already tells the two cases apart by its connection. When prvConn is AppEnv.EnvConnGlobal.Conn, the rows are structure rows. I branch on that in both Importa and Esporta instead of adding a mode flag, since the connection already carries the meaning. For export, EsportaStrutturaNota takes the same arguments as EsportaNota. For import, the structure routine also needs the structure code, so I read StruttureTeste on the global connection, filtered by Codice = CodEntitaColl, and pass its CodStruttura to ImportaStrutturaNota. Other parts of the code may need to change for this to work. ImportaEsportaNota needs those two structure variants, and they probably also handle the cross-structure question and the copying of chapters and tables. The class summary should say that Importa and Esporta go through the structure variants for layouts and standard notes. After the import, prvTabella.GetTable and RefreshWindowState still run, so the grid refreshes.

A test should open Note standard on structure 1, focus note 5001 and export it. It should then open structure 2's standard notes, answer Yes to the question and import. It should check that the grid has one row, that the Nota row carries the Strutture Nota SN file name, that chapters 1 and 2 are copied, that the IMM table is cloned, and that the RTF text matches. Finally it should clean up the rows it created.